Across the billing maintenance screen and several other forms, anything that means a grid row or a line of text is called "Briridor". That covers loop variables over selected rows, the toast line formatter, the local strings that build toast text, and the grid line-wrap options. It also covers shared types in the store-front and updater screens. The word is unclear and sits right next to names that already say "Linha", so the code is harder to read and search. Please use "Linha" consistently everywhere, with no change in behaviour or in any text users see.

In this screen the word "Briridor" turns up wherever the code deals with a row or a line. The foreach loops over selecao.Selecionados call each Monitor.Monitor_GridCol objBriridor. That holds for e-mail sending and for billing, and loading parcelas gives the same name to the first selected row. The toast code builds text in sBriridor and has a helper named Formatar_Briridor_Toast, and Chave_Toast takes an sBriridor argument. The grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to GridView_Atributos. Other names nearby already say "Linha", such as Exibir_Linhas_Horizontais, aLinhas and myLinhas. Where "Briridor" comes from is unclear, but it plainly means row or line here. The mix makes the code harder to read and harder to grep.

The fix is a pure rename to "Linha", or "linha" for lowercase locals, with no change in logic. I would rather do a full, mechanical rename across the project than touch only the local variables. A partial rename would leave the type and property names out of step with the callers, and this would come back. Locals like objBriridor, sBriridor and briridor are private to each method, so renaming them is safe. Formatar_Briridor_Toast is private static, so its callers are only in this class. The comment in Chave_Toast that names that helper has to follow, or it will point at a method that no longer exists.

The wider part is the shared API. Quebrar_Briridor_Header and Quebrar_Briridor_Row are properties of ExtGridView.GridView_Atributos. The store-front form also sets them, so the rename has to happen in that component and in every object initializer that uses it. The same goes for the type Frente_Loja_Manutencao.Briridor, used by CALTARIX_Excluir_Pedido, Imprimir_Etiqueta and Imprimir. It goes for clsUpdater_Fila_Briridor and the myBriridor_Atual fields in the two updater forms, too. One Portuguese comment there reads "briridor já conferida" and should read "linha". The compiler will catch any C# reference I miss. Any string-based use is another matter: reflection, nameof output saved somewhere, designer files, or saved layouts keyed by property name. That still needs a look, because a missed one would fail silently instead of at build time.

I also need to be sure the rename does not reach any text the user sees. The toast messages, such as "FALHA na varredura de retornos de NF-e", and the numbering-gap summaries are string literals that never contain the word. The renamed sLinha in the gap summary only holds the text. Chave_Toast's regex still strips the same "HH:mm:ss - " prefix. So a dismissed toast stays dismissed across the rename, because the keys are made the same way. I am not touching the neighbouring oddities, such as Enviar_Email_DFe_Alrerao. They are outside this rename and change a public name.

Behaviour should stay exactly the same. The billing loop still restarts the progress window with the same total and document text. The parcelas load still passes the row's ID and GridCol_Total. The toast formatter still drops the folder and keeps only the file name. Nothing is reordered, so any change beyond identifiers and comments would be a mistake.

For checks, the solution has to build cleanly. A search for "Briridor" in any casing should then find nothing in code, comments, designer files or resources. A light test can pin down the toast helpers. Formatting a time, a full path and a detail should give "HH:mm:ss - file.xml: detail". Chave_Toast on two such lines with different times should give the same key. Grids that set line-wrap options should look the same on screen as before.